The reader for measured error-correction files needs its behaviour pinned down in two cases. On a PC whose culture uses a comma as the decimal mark, it must still read the file's dot decimals, so the deviations and spacing stay right. A file with only one target must also give no spacing and no runs, and not fail or give made-up values.

Read returns the target count, the interval, the start position and the run deviations. The tests cover the normal file and replaced headers that collapse to (0.0, 0.0) and null runs. Nothing checks what happens under a culture like de-DE. If the parsing relies on the current culture, "-0.001" would probably come back wrong or throw. So the parsing still needs a look to confirm it uses the invariant culture for numbers. I will add a test that switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. Under that culture it should get 3 targets, (5000.0, 5000.0) for interval and start, and runs of -0.001, 0.002 and -0.012.

The second case is a file with "Target-count: 1". One target gives no second position, so there is no interval to work out. The expected result is a target count of 1, (0.0, 0.0) for spacing and null runs, the same shape as the other degenerate inputs. This matters because the error-correction page fills only the first points from a short table, so a one-row result has to come through cleanly.